The event and contact test classes each carry their own copy of the same "did a second sync change anything" snapshot logic, differing only in which tables they read. I want that check shared by every test class, so new tests can reuse it without copying it again.

Right now EventTests and ContactTests each define a private Snapshot that reads the Outlook store file (StoreFile) and joins it with every row of a fixed set of tables. Each table is read with "order by 1", each row is comma-joined, and rows are separated by "|". The two copies are identical except for the table list: event, event_attendee, event_recurrence and user_sync_event in one, and contact, address, communications and user_sync_contact in the other. Both tests use it the same way: take a snapshot, run the sync again, and assert the snapshot has not changed.

I'll move one version into TestBase as a protected Snapshot that takes the table names as a ParamArray. Callers then pass their own tables, and I delete the two private copies. Keeping the concatenation format and the per-table ordering unchanged means both idempotency tests compare exactly what they compared before. The "order by 1" still assumes the first column gives a stable order, so any new caller should probably check that this holds for its tables.